The shared message, phase and subtest enums have had several members renamed. This V_2_2_1 negotiation-phase test file still uses the old names, so the test project no longer builds. It should compile again against the current names and behave exactly as it did before. That means it should still wait for the tester's GRQ/ID packet, find the negotiation phase, grade the capabilities-request and identification checks, and show the same operator prompts. The other Negotiation Phase and LED-check test files need the same update so the whole suite builds together.

This test case waits up to 180 seconds for a status message keyed on a general-request packet. It captures the updated messages into a single `QIvalidationhelper`, and validation reads that helper at index 0. Validation then searches for the negotiation phase by a GRQ carrying request value 48 (identification). If that phase turns up, it collects the GRQ packets and looks for a GRQ with value 49 (capabilities). Finding one gives NOT_COMPLETE. For the packet response it checks that the message type is identification before reading `ID_BYTE_0_MAJOR_VERSION_NR`. None of that logic is at fault. The file just refers to enum members that no longer exist under those names.

The mapping is mechanical. `MsgType.MSG_GRQ` becomes `MsgType.General_Request`, and `MsgType.MSG_ID` becomes `MsgType.Identification`. The subtest argument to the helper constructor becomes `ComplianceSubtestEnum.NONE`. This file spelled that member `none` in lower case, while the V_2_0_0 files and the Quavilor LED check spelled it `None`. Moving everything to the single `NONE` spelling removes that inconsistency. Every GRQ use needs the same rename: the phase lookup, the similar-packet list, both `GetExpectedQIMessage` calls for values 48 and 49, and the `StatusMessageElement` in `AddStatusMsgs`. Otherwise the status wait and the validation would look for different things.

The enum itself suggests an alternative: keep the old spellings as extra members with the same values, perhaps marked obsolete. That would let this file build untouched. I prefer renaming the call sites. Duplicate enum values make `ToString` and any switch over the type ambiguous. Two names for one packet type would also keep the very inconsistency this rename is meant to end. Because the test files are few and the edits are literal, updating them directly is simpler.

Some things I leave alone in this file. `Phase_Type.QI_PHASE_NEGO` stays as written, but other files are moving `Phase_Type.Negotiation` to `Negotiation_phase`, so I still need to confirm `QI_PHASE_NEGO` survives in the current `Phase_Type`. The `MsgDecodedEnum` members used here also stay: `GRQ_DATA_ID_TX`, `ID_BYTE_0_MAJOR_VERSION_NR` and `MSG_TIMEOUT`. So do the request values 48 and 49 and the operator strings that mention "GRQ/ID". The one semantic risk is that `General_Request` might not cover exactly the same packet as `MSG_GRQ`, and likewise `Identification` versus `MSG_ID`. I want to check that the underlying values or decoding did not shift with the rename. Otherwise the phase search would silently find nothing and the test would skip every later check.

The same sweep has to reach the other callers. The V_2_0_0 NAK and ACK negotiation tests move `MSG_SRQ` to `Specific_Request`, `Phase_Type.Negotiation` to `Negotiation_phase` and `None` to `NONE`. The Quavilor LED check moves `Phase_Type.Identification` to `Identification_And_Configuration_Phase`. Any remaining reference to an old name anywhere in the solution will show up as a build error, so a full build is the completeness check.

For testing, the build succeeding is the first gate. Beyond that, I want to replay a captured trace through this case. It should confirm that the negotiation phase is still found via a GRQ with value 48, that a GRQ with value 49 still yields NOT_COMPLETE, and that an identification response still reaches the major-version check. A trace with no GRQ should still leave the later checks skipped, and the status wait should still stop after a single GRQ.